The e-Factura export has no way to turn Romanian or other accented text (ă, â, î, ș, ț, ő, é…) into plain letters. Some invoice text needs to go out without these diacritics while keeping the base letters, so that accented names and addresses come through readable and are not dropped or garbled.

The helper class that already holds shared routines such as FindAllControls has nothing for stripping diacritics. The new e-Factura client builds the UBL XML from client names, addresses, product fields and notes, and some of that text probably has to be sent as plain letters. A hand-written replacement table for ă, ș, ț and so on would miss Hungarian ő or French é and needs upkeep. I'll use Unicode instead: normalize to FormD, drop every char whose category is NonSpacingMark, then normalize back to FormC so that any characters left over are recombined.

Edge cases: ș and ț decompose to s or t plus a comma below, so they come out as s and t. Old cedilla forms (ş, ţ) also decompose. Characters with no decomposition, such as ß, stay unchanged. A null argument would throw, so callers must pass a string. A test should check that "ăâîșțőé" gives "aaistoe" without ş and t confusion: the expected result is "aaistoe". It should also check that plain ASCII passes through unchanged.